When a list has AllowRemove set to false, undoing an add should still take the newly added item out of the list and every view over it. Today that removal can fail or leave views out of step. Undo should work regardless of the removal permission.

RemoveItem unregisters the item's property-changed handler and then goes through every DataObjectView in _views. For each view not already in a ListAction, it finds the matching view index and, if one is found, calls view.RemoveAt. Only after that does it enter the try block, where AllowRemove is temporarily set to true, with changedPerm remembering the switch. So the view removals run while the list may still forbid removal. Probably the view's RemoveAt checks the underlying list's AllowRemove and refuses. An undo of an add on a list with AllowRemove false would then break before base.RemoveItem is ever reached.

I will move the view loop inside the try block, after the permission switch and just before base.RemoveItem. Views and the base list are then removed under the same granted permission, and whatever cleanup follows the try (probably restoring AllowRemove through changedPerm) also covers a failure in a view. The ListAction guards that stop a view and the list from re-entering each other stay as they are. A test should set AllowRemove to false, check that RemoveAt leaves the count unchanged, then Add an item, call Undo, and assert the count is back to the earlier 4.